The year-average form clears its percentage grid (DGVMitGliNam) and place grid (DGVPlätze) in several places: starting a new year list, picking an existing list from LiBoVorhList, and loading a year's files in the form's other code file. Each place repeats the same column-removal loops and row clearing. Because the copies must be kept in step by hand, one could drift and leave a stale event column or row behind. I want one shared, consistent way to reset each grid to its fixed columns, used everywhere, with the visible behaviour unchanged.

Today each caller resets the grids inline. For the percentage grid, when DGVMitGliNam.ColumnCount is greater than 5, it removes columns from the last one down to index 6. That keeps the fixed columns 0 to 5. Then it clears the rows. For the place grid, when DGVPlätze.ColumnCount is greater than 4, it removes columns down to index 4, keeping columns 0 to 3, and clears the rows. This same block appears in NeueJahreslisteToolStripMenuItem_Click, in LiBoVorhList_Click with its own zm and am declarations, and twice in the other partial class file. The logic is fine. The problem is that it is copied, and the bounds 5/6 and 4/4 are easy to mistype in one copy.

I want two small routines, one per grid, instead of one that clears both. The other file shows why. When a year is loaded, the percentage grid is cleared only if the Prozent file exists. The place grid is cleared only if the Platz file also exists, just before PlaetzelisteEinlesen. A combined routine would wipe the place grid even when no places file is there, which changes behaviour. Separate routines keep each reset next to its own read. The new-list menu handler and LiBoVorhList_Click simply call both.

The extracted routines must keep the conditions and bounds exactly as they are: greater than 5 with a loop down to 6, and greater than 4 with a loop down to 4, each followed by Rows.Clear. In LiBoVorhList_Click, the zm and am locals become unused, so I'll drop them. The early exit when SelectedIndex is below 0 must still come before any clearing. The new-list handler keeps its TBJahr reset and focus after the clearing. In the other file, zm and am may be declared elsewhere in that method and probably become unused; that still needs a look.

A test should load a year whose grids have event columns, then open a different list and also start a new one. After each step, the percentage grid should have exactly its six fixed columns and the place grid its four, both with no rows. A year that has a percentage file but no places file should leave the place grid untouched.